In PopupEndGame, the loop that lays out the end-of-game fish cards holds each card's FishCard component in a local called `_fCardTemp`. The underscore prefix and "Temp" suffix make it look like a field or scratch value. I want it to read clearly like the other popup code, with no change in behaviour.

Right now, for each entry in fishAssetList, the loop places a card at m_initXPos + i * diffPos. It fetches the FishCard component into `_fCardTemp` and then sets the card's new flag, rarity, kill count and sprite from that entry. The name does nothing wrong, but it is misleading. Other names in this area are getting the same treatment, where placeholder names like `temp`, `flag`, `num` and `v` become descriptive ones.

I'll rename it to `fishCard`. It states what the variable holds, and I prefer it to `fCardTemp` or `card` because `fCard` already names the GameObject right beside it. The variable is local to the loop body, so nothing outside needs touching, and the m_numTotalKill accumulation stays as it is. Since this is purely a rename, the existing end-game card layout and totals should be unchanged. A test, if any, would only confirm that card properties and the kill total still match the asset list.